When a source contains several programs and the selection's program ID is 0 (any program), the code keeps opening video and audio streams for every matching program. Only the first matching video stream and the first matching audio stream should be picked up, so that later programs do not replace or duplicate them.

The loop walks `programs` with `get_Z(i)` and reads each program's `ID`. For video and for audio it checks whether `videoSelection.ProgramID` (or `audioSelection.ProgramID`) is 0 or equals `id`. If so, it enters a try block that probably sets `videoStream` or `audioStream`, and failures go to `Trace.WriteLine`. With a wildcard ID of 0, every program passes, so a later program can probably overwrite a stream already chosen, or open a second one and leak the first.

I'll make each block also require that its stream field is still null. Audio and video stay independent, so one program can supply video and another audio. Breaking out of the loop would stop that, which is why I'm not doing it. If opening a program fails and the field stays null, the next program still gets a chance. I assume both fields start as null before the loop, but I need to check that. A test should use two programs with ID 0 selected and confirm that the first program's streams are the ones kept.